In the camera follow coroutine, the local that holds cameraLerpDelay * Time.deltaTime is called `movement`. It is not a distance. It is the interpolation fraction handed to Vector3.Lerp, and the comment just above it already describes it as a per-frame lerp factor. The misleading name makes the smoothing logic harder to read and tune, so it should be renamed. Camera behaviour must stay exactly the same.

In the follow coroutine, I compute cameraLerpDelay * Time.deltaTime once per iteration. While lookAt is set, I pass that value as the third argument to Vector3.Lerp toward look + startOffset. It goes to all three branches: the left/right bounds branch, the forward/back bounds branch, and the unclamped else. The comment above it already calls it a lerp factor of roughly 0.002 per frame. The name `movement` suggests a world-space distance, though, and that invites someone to add it to a position or compare it against the bounds. I'm renaming it to `lerpFactor` so the name matches the comment and its only real use.

This is a local rename only. The expression, the clamping to leftMaxPosition/rightMaxPosition and backMaxPosotion/forwardMaxPosition, and the yield return null stay unchanged. I'm leaving the backMaxPosotion spelling alone, because it is probably a serialized field and renaming it could drop inspector values. The variable is local, so nothing else needs updating. No new test is needed beyond checking that the camera still trails the player and respects the bounds exactly as it does now.